Tests that place resources in the scene call SceneDropZone.HandleDragDrop directly, bypassing how a user actually drops an item. Dropping a resource should instead go through the real user path: select the menu row, then click the scene's drop zone. This keeps the tests honest about the UI flow.

At the moment the shared helper PrefabMaterialJobsTests.Drop takes any object, usually a row's Selectable. It builds a ground collider in front of the camera and hands the item straight to SceneDropZone.HandleDragDrop with a synthetic screen position. It then returns the DragDropState, and some callers assert that state is Dropped. That never touches the menu row or the click handling a user goes through. I want Drop to take the SelectableMenuItemData row, click it, and then issue the "click SceneDropZone" program command, so the selection-then-drop path is what gets exercised. The helper will return nothing, so callers' Assert.Equal on the state has to go.

In this test file, the resource-placing helper passes row.Selectable and needs to pass the row itself. Other callers need the same update, including ModelGapsTests, where the explicit row.Click() becomes redundant. Inline copies of the old drop code, such as in ResourceJobsTests, should switch to the helper. Success is then checked through the existing RunUntil assertion that the scattered objects reach the expected count, not through a returned state.